Ball types, enemy states and camera modes are compared as bare integers such as 4, 5 or 7 in many places. That makes the code hard to read and easy to break when the ball set changes. The checks should refer to named meanings, with no change in behaviour.

In GameBoard.AskForBall, the test for picking the triple-ball prefab from WorldEngine.Instance.ballsThree is written as _type == 4 with _indexThree != -1. Every other type goes to WorldEngine.Instance.balls[_type]. The literal 4 only means "three-ball" by convention. The other call sites have the same problem: slot loops up to 7, Pattern switching on BallThrown 1 and 5, and enemy states 2, 3 and 5. Those call sites are being moved to BallManager and Enemy constants, so this comparison should use BallManager.BALL_THREE too.

The value has to stay exactly 4. SlotsPrize already stores _ballThree at index 4, and the prefab arrays are indexed by these numbers. The _indexThree != -1 guard and the else branch stay as they are. A test should confirm that type BALL_THREE with a valid index still instantiates from ballsThree, and that the same type with -1 falls back to balls[_type].